Three things go wrong around levels today. The restart counter for a level is wiped every time the board is redrawn, so restarts are never counted, even though they should add up until the player moves on to a new level. After level 29 the rating prompt should appear but does not reliably do so. And going back to level selection does not pass on which level the player just left.

RestartLevel's own summary admits the bug: the caller increments restartCount, then RenderCell sets it back to 0. There is also a second reset a little further on, right after the AppearCells invoke and before ZeroAnalytics.StartLevel. Between them, restartCount is always 0 after a restart, so anything that reads it sees nothing. I'll take out both resets and rewrite the summary to say that RenderCell only clears the moves and the undo history. The counter then needs a reset somewhere on the path that starts a new level. I still need to check that such a reset exists there, because without one the count would carry over from level to level.

On the level-29 branch, ShowRate is scheduled with Invoke and a 1f delay after LoadSceneLevel. The scene change probably tears down this MonoBehaviour before the delay runs out, so the prompt never fires. Calling ShowRate right away avoids depending on the object surviving the load. The back-to-selection handler sets PrevMode and PrevPage on SetLevelSelectionMerged but not the level. I'll add PrevLevel there, next to GameMain.PrevLevel, so the selection screen knows which level the player came from. Tests should check three things: restartCount goes up across repeated restarts and is 0 on a fresh level; finishing level 29 calls ShowRate; and PrevLevel matches the level the player left.